The anti-aliasing support check in RenderHelper reads as if it tests a count of "conflicting usages", while the out value it compares actually holds the multisample quality level count. The names and comment should match what the values are, so the check is not misread or "fixed" wrongly.

CheckAntiAliasingSupport calls Manager.CheckDeviceMultiSampleType with two out arguments. The first is called qualityLevels and the second conflictingUsages, and the condition requires conflictingUsages > 0. Going by the method's parameter order, the first out is the result code and the second is the quality level count. So the logic already tests the right value, but a reader sees a quality count that is never used and a "conflicting usages" count that decides support. The comment only says "the out value", which hides this. Someone tidying up could easily swap the check to qualityLevels and break it.

I am only renaming. The first out becomes result, the second becomes qualityLevels (initialised to 0), and the comment names the quality level count. The argument positions stay the same and so does the > 0 test, so a level with a zero count is still unsupported. Reordering the arguments is the other fix the old names suggest, but it would change behaviour, so I am not doing it. The same cleanup of misleading names (benchmarkPathDemosNodeList, settingIndex, performanceQualityNames) is being done in other files. A test should confirm that the outcome is unchanged: true only when the call succeeds and the quality count is positive.